The runtime test for the advanced filter no longer reflects how the filter grid behaves. After the first condition is filled in, the grid probably holds a second row. The test should still prove two things. The condition's formula is built correctly, and the grid never drops below one row.

FilterConditionsBuildTheirFormulaAndKeepOneRow opens 高级筛选 and fills row 1 with 姓名 / Like / 管. It then removes row 1 and expects Rows(0) to still carry "[姓名] Like '%管%'" and the table Count to be 1. That only works if row 1 is the sole row, so that removing it is refused. The filter grid now probably ends up with a second row once conditions are edited, most likely a blank row for the next condition. With that extra row, removing row 1 is allowed, and the assertions either land on the wrong row or see the wrong count.

I don't want to weaken the assertions or drop the "keep one row" check. That is the behaviour the test name promises. So I'll first remove row 2 to get rid of the extra row, then remove row 1, which should be refused as the last row. The formula and the Count of 1 stay pinned. I still need to check that removing row 2 doesn't itself trigger anything that clears row 1's formula.